The editor pages pass named arguments to the shared form and frame helpers using inconsistent names. Contacts uses one name for the "new record" flag and invoices another, and the save-rule call differs per page as well. The pages should use one consistent name at each call site so they build cleanly and read alike.

ContactEditorPage calls RecordForm.Build with isNew: and Frame.ShowSaveRule with severe: true. The invoice and charge-code editors pass creating: instead, and the invoice editor passes show: to ShowSaveRule. Because these are C# named arguments, every call has to match the parameter name the helper actually declares. With two different spellings for each helper across the pages, at most one of them can be right, and the rest probably fail to compile. The helpers' parameter names are being settled on create for Build and canSave for ShowSaveRule, so each caller has to follow.

I am only renaming the argument at each call site. Every value stays the same: contact is null for the flag, true for the save rule. Dropping the names and passing arguments by position would also compile, but it would hide what a bare boolean means, so I am keeping them named. The same sweep covers MainViewFrame.Build, which takes registry: where callers wrote controls:, and ShowBlade, which takes meta: where they wrote route:. It should reach the send-payments, receive-payments and offsets pages too. I should still look for any other callers elsewhere. A build is the main check. Beyond that, a test should confirm that opening a new contact still shows the "New" header and that a refused save still shows the rule.